The login flow handles the encoding of the KZMU request XML inconsistently. The unsigned login request (CzechPOINTKZMUAPIXmlRequest1) comes back from the non-signed-request step Base64-encoded. When a caller supplies that value themselves, the signing-preparation code loads it as raw XML and fails. The test-login step also tries to Base64-decode the signed request (CzechPOINTKZMUAPIXmlRequest1Signed), which arrives as plain XML text. The unsigned field should be Base64 everywhere, the signed field should be plain text, and both paths should work.

Right now, when CzechPOINTKZMUAPIXmlRequest1 is empty, the method calls GetLoginNonSignedRequest, decodes its Base64 result to a UTF-8 string, and writes that plain XML back into rq.Data. It then calls LoadXml on the field directly. So the field holds Base64 when it comes from GetLoginNonSignedRequest, but this method expects plain XML when the caller fills it in. A caller who passes back exactly what the non-signed step gave them hands LoadXml Base64 text, and parsing fails. In Trans_TestLogin the reverse problem happens: CzechPOINTKZMUAPIXmlRequest1Signed is run through Convert.FromBase64String even though the signed document probably comes back as plain XML.

I'll make the unsigned field mean one thing throughout: Base64. When it has to be fetched, I store the result of GetLoginNonSignedRequest unchanged, and I decode only at the point where the XmlDocument is loaded. I could instead decode once on input and keep plain XML in rq.Data. That would still break callers who send the Base64 they received, and the field would mean different things depending on where the value came from. For the signed field I simply stop decoding in Trans_TestLogin and copy the string into rq.Data.chyba as it is.

The catch is that rq.Data.CzechPOINTKZMUAPIXmlRequest1 now keeps Base64 after this method runs. Any later code in the method, or in other callers, that reads it as plain XML needs a look. Input that is not valid Base64 will now throw a FormatException instead of an XML parse error. Tests should cover a caller-supplied Base64 request, an empty field that gets fetched, and a plain-XML signed request echoed into chyba.